The import code in the shortcut10 form, and in the related import and order forms, uses throwaway local names such as xxx, xx and xcxc. It is hard to tell what a group or a parsed value stands for. The locals should be renamed so that each name says what it holds. Behaviour must not change, so that the grouping and card-code logic is easier to review and maintain.

In shortcut10 the import orders the records by HAT_SIRA_NO and groups them by REF_NO. It then builds one GazeteVouch per group, but the groups live in xxx and xx. Further down, the first record's SON_SATICI_KODU is parsed with Int32.TryParse into xcxc, which then becomes crd.CODE. The comments already explain the intent: each note is one reference, and the parsed value is the seller code, where a failed parse gives "0" and leading zeros are dropped. So references/reference and sellerCode fit the meaning. I update the comment that names xcxc so it matches the new name.

This is purely a rename. The ordering, the grouping key, the TryParse fallback and the ToString call all stay as they are. The sibling forms get the same treatment in the same pass: the BELGE_NO groups become documents, the BIRIM_FIYAT groups become priceGroups, and xx becomes invoiceAmount. The private isSell method becomes getFileType, since it returns a code and not a bool, so its callers need to be updated too. A test only needs to confirm that the same input still yields the same vouchers and card codes, including "0" for a seller code that does not parse and "123" for "00123".